In the play test, the comment over the degenerate-steering checks says the collision-avoidance case is "at the edge of an obstacle". The assertion actually queries from inside the player's own collider. The comment should describe the case the test really covers, so readers are not misled.

The block checks three situations. The first is RunAwayFromBorder near AreaSize, which must push inward. The second is AvoidCollision, which is called with the player's own Collider2D and Player.Position and must return a finite magnitude. The third is wandering on a circle of radius 2. The AvoidCollision query point is the collider's own position, so it lies inside the obstacle, probably at or near its centre, not on its edge. That is the harder case. The distance to the obstacle can be close to zero there, so any direction or normalisation step inside the steering code could produce NaN or infinity. That is most likely why only finiteness is asserted.

I could move the query point to the collider boundary so it matches the current wording. That would drop the more degenerate case, though, and that case is the one worth keeping. So I'm rewording the comment to "inside an obstacle" and leaving the assertions as they are. Nothing else in the test needs to change.